The main view model's live-value handling no longer fits the current control and core libraries. Blocks, placeholders, pin types, display modes, sequence states and the localization API all use different names now. Drive replies, localized error dialogs, block value polling and active-state highlighting in this part of the view model need to work against those libraries again. The behaviour should stay the same. Block values shown during online monitoring have to land on the right blocks, and the running sequence state has to be highlighted, or engineers watching a drive see stale or wrong data.

Today this part of the view model reacts to the erase/read-variable reply. It compares the first result word with EraseReadVariableErrorCode.SUCCESS and then publishes a ProgramFileReadingRequestMessage. Otherwise it shows a localized error through LocalizationProvider.GetText with German fallbacks. A reply for this device with no result gets a receive-error dialog. The value-update message starts the background worker only when IsWorkModeEngineeringChanged holds. The worker setup calls InitializeValueUpdates. It collects block ids through IsInputElementBlockElement and b.Id, and asks for input and output values with PinTypes. Incoming BlockIoValueResultMessage data is matched by Id. Pins is looked up by GetBlockIdAsString, and the active state is found through Index and IsActiveState.

None of that matches the libraries any more. Blocks now expose InputPlaceholders and an ExecutionId. Pin kinds are AdaptivePinType. IoDisplayMode has ShortName and Value. Sequence states use Order and IsActive, and the reply message already carries StartBackgroundWorker. Localization goes through LocalizationManager.Instance, as the neighbouring edit-mode and save-to-flash code already does. So I am renaming to follow the current API rather than keeping compatibility helpers. Wrapping the old names would leave two vocabularies side by side, and the sibling partial files are moving the same way. For the reply code I want the drive's command-response words as named constants on the view model. The first word being zero means OK. I will use that instead of an erase-specific enum, so that every command handler reads the same status values.

The ids need the most care. The worker sends ExecutionId values as UInt32 arrays, so the reply must be matched by ExecutionId too. Pins is probably keyed by that id directly now, so the string conversion goes away. If I matched by one id and looked Pins up by another, the values would silently land nowhere. The early return on an unknown block id stays as it is. Input blocks are now chosen as blocks with any input placeholder, which should cover what IsInputElementBlockElement meant. The worker setup calls SetConstantsValue, which a sibling file is adapting to InputPlaceholders and ActiveSequenceState.DiagramHost.

Display modes collapse. Constants show ShortName always. Parameter elements show Value when withValue is set and ShortName otherwise. Every other input element, and the output placeholder, do the same. The old code used two separate modes, ValueMode and InputMode, for the value case. Now both become Value, which I think is what the new enum intends.

Other pieces have to move with this file. ApplyOutputValues needs to live alongside, keyed by ExecutionId and writing the first value into a numeric or boolean output element. The old RunWorkerCompleted logger goes away in that file. The edit-mode handler moves to Result.Count and stops the value worker when edit mode is entered and N3dgpcMNEs is set. I also need to check that Result still supports Any() and indexing after its type change. The null-or-empty case still falls through to the receive-error dialog.

Tests should pin these down. A reply whose first word is zero publishes exactly one reading request, and any other word shows the read-variable error. An empty result for this device shows the response error, and replies for other devices are ignored. Input and output values are applied to the block whose ExecutionId matches, and an unknown id stops handling of the message. The active state is chosen by Order, with exactly one state marked IsActive. When no state matches, the highlight stays unchanged.